The dialog forms in the DML project name their control fields with abbreviated prefixes such as Btn, Txt, Lbl, Chk and Dtp. The genre-names dialog still uses BtnSave and BtnCancel. These names should be spelled out in full, following the control type, to match the other forms. This makes the codebase read consistently and makes controls easier to find by type.

FormSetGenreNames declares two public buttons, BtnSave and BtnCancel. The constructor adds both to Controls, makes them the AcceptButton and CancelButton, wires BtnSave's Click to BtnSave_Click, and closes the form when Cancel is clicked. I'm renaming the fields to ButtonSave and ButtonCancel, the same way the other dialogs move to ButtonOk, TextBoxValue, LabelCount and CheckBoxOnLoan. The field array TxtGenres is not part of this pass, so it stays as it is. The handler method BtnSave_Click also keeps its name, matching how FormDiscLocation keeps its handler under that name. Layout, text and DialogResult values do not change, so behaviour should be identical.

Both fields are public, so any outside code that touches FormSetGenreNames.BtnSave or BtnCancel, probably in FormMain, will stop compiling. I'll search the project for those names and update each use. The compiler is the real test here. A quick check that Enter still triggers Save and Escape still cancels would confirm that the AcceptButton and CancelButton wiring survived the rename.